The auto-upgrade service reports its metrics in a way that no longer matches the reporting library and the metrics intake. Its stage statuses use the older Success/Error/Cached wording, while the intake expects PASSED/FAILED/CACHED. It also reports under an UpgradeService component, but upgrade and device-id reporting are meant to share the AutoUpgrade component. As a result, upgrade records are misfiled or do not build against the current reporter. Every upgrade stage (version check, download, unzip, install, overall result) should report the expected status names under AutoUpgrade, so the dashboards and the new end-to-end tests can rely on them.

Right now the upgrade controller fills one `autoUpgradeMetric` object across a run and sends it through a lazily created `MetricsService`. The fields `Versions_Check`, `Download_Artifact`, `Unzip_Artifact`, `Install_Upgrade` and `Upgrade_Succeded` are set to `UpgradeStageStatus.Success` or `UpgradeStageStatus.Error`, or to `DownloadStageStatus.Success`, `Error` or `Cached`. The service is built with `CalvaVan.Reporter.Component.UpgradeService`. The upgrade flow itself is fine: it checks versions, reuses a cached zip or downloads one, extracts the exe, checks its signature and starts the installer. Only the labels it attaches are out of step.

The cause sits in the reporting vocabulary. The new tests compare `Versions_Check` against `UpgradeStageStatus.PASSED`. The device-id checker, run the way the upgrade service runs it, reports through `Component.AutoUpgrade`. So the reporter's enums now probably use the upper-case PASSED/FAILED/CACHED names, and the component the upgrade service should use is AutoUpgrade. I still need to confirm whether the old members were dropped or only kept as aliases. Either way, this file should use the new names.

I am renaming at each assignment rather than adding a translation layer inside the controller. A mapping from old names to new ones would keep two vocabularies alive and hide what actually goes on the wire. The enum values are the contract with the intake, so the code should say them directly. The mapping is one-to-one: every `Success` becomes `PASSED`, every `Error` becomes `FAILED`, and the download stage's `Cached` becomes `CACHED`.

Meaning must not shift in the rename. The install stage's `PASSED` still only means the installer process started; the comment there says the real outcome is judged later. The signature-failure branch still sets `Upgrade_Succeded` to FAILED without changing `Unzip_Artifact`, whose PASSED was recorded just before. The "previous upgrade has not finished" path and the exception handler that sends a standalone metric both keep reporting FAILED on `Upgrade_Succeded`. The lazy creation of the metrics service stays exactly as it is, with no lock; only the component argument changes.

I still need to search the rest of the project for other uses of the old enum members or of `Component.UpgradeService`. Any code that parses or compares these strings downstream should also be checked, since the intake's stored values will change from this point on. The device-id wiring already passes `Component.AutoUpgrade`, and the upgrade service should match it so both kinds of record group together.

The tests should cover two things. First, `CheckForUpgrades` should set `Versions_Check` to PASSED only when a newer version lies inside the rollout gate and upgrades are not disabled. The other three cases should return "None" and leave that field unset: same version, rollout below the machine's RolloutID, and the disabled switch. Second, the cached-installer lookup should match on the SHA1 checksum, and a cache hit should record CACHED rather than PASSED. Metrics reaching the intake should also carry the AutoUpgrade component where the payload exposes it.